Scrolling this form sideways with the Right or Left arrow keys makes the vertical scroll position jump instead of staying where it was. Only the horizontal position should change by one step. The override dialog and the help dialog are also left undisposed after they close, so their resources linger. Both should be released as soon as the user dismisses them.

When Right or Left is pressed, the handler builds a new AutoScrollPosition. It negates the current X before adding or subtracting 50, because reading AutoScrollPosition returns negative offsets while setting it expects positive ones. The comment above that branch states this same sign rule. The Y component, though, is passed through without negation, so every horizontal step taken while scrolled down feeds a negative Y back to the setter. The vertical position then snaps, probably to the top, whenever the form was scrolled down. The fix is to negate Y as well, so the Y the handler reads is written back unchanged. I keep the existing point construction rather than restructuring it. When the form sits at Y of 0, negation is harmless. A test should scroll the form down, press Right and then Left, and check that Y stays put while X moves by one step each way.

Separately, frmSTMAOverride and frmHelpShow are opened with ShowDialog. A form shown that way is not disposed when it closes. The override result is read from the global TalviRel.BraneNo.gblnCanBypassWarn and not from the dialog, so calling Dispose right after ShowDialog returns is fine in both places. A using block would also work, but an explicit Dispose keeps the change minimal.